In the BalloonLabel stub, every property accessor reads the instance observer into a local named `call`. The name is misleading. The value is the observer, not a call, and next to the bound delegate `d` it makes each accessor harder to read and review. I want every accessor in the stub to name that local for what it holds. The behaviour must not change at all: same observer check, same delegate binding, same Enter arguments, and the same order of observer, stub delegate and instance behaviour.

Each accessor in this stub starts the same way. It casts `this` to IStubObservable, reads InstanceObserver into a local, and if that local is non-null it binds a delegate through StubRuntime.BindProperty and passes the declaring type and that delegate to Enter on the local. After that it checks the matching stub delegate field, such as ApplicationGet, ApplicationGet01, CreatorGet, ItemGet, NameGet, ParentGet, TextGet or TextSetString, and otherwise falls back to instance behaviour. The local is named `call`, so a reader sees `call.Enter(typeof(BalloonLabel), d)` and can reasonably take `call` to be the intercepted invocation. In fact it is the observer, and `d` is the thing standing for the call. That is the only problem. Nothing about the behaviour is wrong.

The fix is a plain rename of the local from `call` to `observer` in every accessor that uses the pattern. On the BalloonLabel side that means the Application, Creator, Item, Name and Parent getters and both the Text getter and setter. On the _IMsoDispObj side it means the explicit Application and Creator getters. I considered pulling the shared block into a helper that takes the delegate type, declaring type, property name and getter flag. The accessors clearly repeat themselves enough to suggest it. But they cast to different FakesDelegates types and pass different arguments, and the Text setter also forwards `value`. A helper would change the shape of every member for no behavioural gain and would diverge from how the other stubs in the project are probably written. A rename keeps the change narrow and easy to check.

Scope matters for correctness here. Each `call` is scoped to its own get or set block, so there is no shadowing to worry about, and no other member of the class should be named `observer`. I still need to confirm that no field or property called `observer` exists on the stub, because a local of that name would hide it inside these blocks. The null check, the BindProperty arguments (including `true` for getters and `false` for the Text setter) and the Enter overload with the extra `value` argument must all stay exactly as they are.

The Text accessors call AttachBackingFieldToText before reading the observer. The rename must not move that call, because the existing comments rely on it running before the observer and before TextGet or TextSetString are checked. Likewise, the comments explaining that ApplicationGet covers only BalloonLabel.Application and that Item is bound with BindProperty rather than as an indexer describe the binding and are unaffected. None of them mention the local by name, so no comment text needs changing.

Nothing outside this file should need to change. The local is private to each accessor, and the public surface (the stub delegate fields and the explicit interface implementations) keeps its names. If other stub classes in the project use the same `call` naming, they may deserve the same treatment later, but that is separate work.

Since this is purely a rename, existing tests should pass unchanged. The behaviour worth pinning down is that, with an InstanceObserver set, reading Application through both BalloonLabel and _IMsoDispObj still calls Enter with the right declaring type. Setting Text should still pass the assigned value to Enter along with a setter delegate. After the observer is notified, the stub delegates should still take priority over instance behaviour.